The office save flow in the management UI has no test coverage. I want a test confirming that saving a new office from the create-office view actually stores that office and then takes the user back to the office overview list, so regressions in this workflow get caught.

The test fake for the management backend, FakeManagement, hides base members with `new` and records state in static fields, such as LastMandantQuery, for tests to inspect. It has no override for SaveOffice yet, so a save-office test would probably reach the real implementation or have nothing to assert against. I'm adding a static SavedOffice field and a hiding SaveOffice that records the office and returns it unchanged. I'm also stubbing GetUserSettings to return an empty list, because the flow that runs after the save may read user settings. I still need to confirm that it does.

The test builds a Owner-role view model and sets CreateOfficeViewModel.EditOffice. It then runs SaveOfficeCommand's ExecuteAsync and ExecuteAsyncCompleted directly with DoWorkEventArgs, so no background worker is involved. It should check that the exact office instance was saved (Assert.Same) and that MainView becomes OfficesOverviewList. SavedOffice is static, so it can carry over between tests. Comparing by reference is enough here.